On the Fees tab, toggling interest display changes the wrong column. On a case with no interest, the Paid column is hidden while the Interest column stays visible. Showing or hiding interest should affect only the Interest column, and Paid should stay visible.

The interest-visibility property on ucCaseFeesGrid works one column off. Its setter sets Visible on FeeCols.InterestDue + 1 rather than on FeeCols.InterestDue. Its getter reads the column at amtCol, so it reports on a neighbouring column and not on Interest. When interest is off, the column after Interest (probably Paid, judging by the new test) disappears and Interest stays on screen. The label shift through MoveLabelsBy70Pixels already passes FeeCols.InterestDue, so only the Visible target is wrong.

I'll make both the getter and the setter use FeeCols.InterestDue. That way the property reads back exactly what it sets. I'll leave the count guard on amtCol alone, though its bound still needs a look. The _labelsmovedrightforInterest flag logic stays as it is. A test on a fresh case with no interest should check that AmountPaid is visible and InterestDue is hidden.